The Αποθήκευση buttons on the payroll calculation detail component are wired to a handler name that the component's code-behind no longer provides. That probably breaks the build, and it leaves saving unreachable both when editing an existing calculation and when creating a new one. Both Save buttons need to call the component's actual save logic again, with nothing else about the buttons changed.

The render code draws the Αποθήκευση button in two places. For an existing calculation it appears only while Model.Katastasi is not KatastasiYpologismouMisthodosias.SeYpologismo, at sequence 256. On the create path it sits in the else branch at sequence 260, next to the Δημιουργία χωρίς Εργαζομένους button that uses OnSaveXorisErgazomenousClicked. Both build their callback with EventCallback.Factory.Create<MouseEventArgs>(this, OnSaveClicked). The code-behind of YpologismosMisthodosiasDetail is being reorganised, and _loadEggrafa is being renamed to LoadErgazomenoEggrafa. From that, the save entry point there is probably now called Save, so OnSaveClicked no longer resolves.

I could add a thin OnSaveClicked wrapper that forwards to Save. That would only add a second name for the same action. Pointing both buttons straight at Save keeps a single entry point. I need to confirm that Save has a signature EventCallback.Factory accepts, such as a parameterless Task or void method, or one taking MouseEventArgs. I also need to search the component for any other remaining references to OnSaveClicked. The sequence numbers, CSS classes, labels and the SeYpologismo condition all stay as they are. A test should check that the component compiles and that clicking Save invokes the save logic on both the create path and the existing-calculation path. It should also check that no Save button renders while the calculation is in the SeYpologismo state.